Nothing currently shows that the scheduler respects bookings when a work centre's load is spread over several separate allocation entries, rather than held in one. Nothing shows either that a manual slot search moves on when a single booking covers the whole requested window. A job that ignored a later entry, or stayed put inside a covering booking, would double-book the work centre. I want tests that pin both behaviours down. The scheduler must find the first free window that fits around every entry for the centre, in any order, and must push a manual slot past a booking that fully contains it.

The existing tests drive `AdvanceScheduling` through a `Book` helper that calls the private search by reflection. What they lack is a way to put existing load on a work centre. I'll add a `Booked` helper. It reaches the private `Allocations` list by reflection and adds one `Allocations` entry for work centre 3 per start/end pair, each holding a single `TimeData`. Making a separate entry per booking is deliberate. The risk is a search that only looks at one entry per centre, or at one entry's data, and a single entry with several time ranges would not expose that.

For the first test I book 13–14 before 10–12, so the entries are out of chronological order. A search that assumes sorted entries or stops early would go wrong here. The job asks for 2 hours from 09:00. That would run into 10:00–12:00. The 12:00–13:00 gap is only an hour, and 13:00–14:00 is taken, so the expected slot is 14:00–16:00. This checks both that every entry counts and that too-short gaps are skipped.

The second test covers `SearchForContinuousSlotManual`, which has its own path, so it needs its own check. One booking, 09:00–17:00, completely holds the requested 10:00 start. The slot must move past it rather than be clipped or left overlapping. I pass a single `CapacitiesData` with category 0 and usage 2, and call the method directly with the argument array it expects. The expected result starts at 17:00 and ends at 11:00 on 2 January 2024. That probably reflects the test calendar's working hours carrying the remaining time into the next morning. I'll confirm this against `SchedulingCalendarTests.Calendar()`, which both tests call first. No production code should need to change if the scheduler already behaves this way. If either assertion fails, the search loops are where I'll look.